The combat meter window is harder to read than it should be. It identifies its two fixed data sources, the current fight and the overall total, by bare negative numbers, while the segment store already names them. Several local variables hold a RectTransform but are named as buttons, sitting next to the real Button components. The menu-building loops also make copies of their loop variables that nothing needs. I want the window to read cleanly and stay consistent with the segment store's own names, with no change at all to what players see or click.

Right now the window keeps its selected source in `_sourceIndex`, which starts at -1, and the source popup is built from a list that opens with -1 and -2, followed by segment indices 0 to `SegmentCount - 1`. The segment store itself compares incoming sources against `SOURCE_CURRENT` and (probably) `SOURCE_OVERALL`, and treats any other negative value, or an index past the end, as having no data. So the window and the store agree on these values only by matching literal numbers. If someone renumbers the constants, the window quietly starts asking for sources that return null or zero duration. Using `CombatSegments.SOURCE_CURRENT` and `CombatSegments.SOURCE_OVERALL` in both places ties them together. Before I swap them in, I need to check that `SOURCE_CURRENT` is -1 and `SOURCE_OVERALL` is -2. The existing comment says the window starts on the first fixed entry, and the menu lists current before overall. Keeping that order means the menu looks exactly as it does today.

The second part is naming. In the header setup, `sourceBtn` and `metricBtn` are RectTransforms returned by `NewChild`, and the actual `Button` components are then stored in `sourceButton` and `metricButton`. Having a "Btn" and a "Button" side by side that are different kinds of object is misleading. I'll call the rects `sourceRect` and `metricRect`. `MakeHeaderButton` has the same problem in a smaller form, with `btn` for the rect and `b` for the button, so those become `rect` and `button`. These are purely local renames. The GameObject names ("SourceButton", "MetricButton", "Btn_" plus the label) stay as they are, so anything that looks objects up by name keeps working.

Third, both the metric and source menus copy the foreach variable into `captured` before building the click lambda. That guard was needed back when a foreach variable was shared across iterations. In current C#, each foreach iteration gets its own variable, so capturing `m` or `idx` directly gives each item its own value. I'm keeping the guard-free form only for foreach. The plain `for` loop that appends segment indices to `entries` doesn't create a closure, so it doesn't matter there. If a `for` loop ever builds lambdas later, it would still need a copy.

I considered going further, for example making the source a small enum or giving the window its own pair of constants. An enum doesn't fit, because the same int carries both the sentinel values and ordinary segment indices, and `SourceLabel`, `GetMeter` and the duration lookup all take that int. Separate constants in the window would just bring back the duplication I'm trying to remove. Reusing the store's constants is the smallest change that actually links the two.

This is part of a wider tidy-up. The segment store renames its `_list` field to `_segments`, and the player controller drops a redundant namespace prefix on `PlayerAnimatorBridge` and an explicit `this`. None of those change behaviour. I should still search for other places that pass -1 or -2 as a source, since those would want the constants too.

A test should check that the window still opens on the current-fight source, and that the source menu lists current, then overall, then each segment in order with the labels from `SourceLabel`. Most importantly, clicking any menu item must select that item and not the last one built. That click check is what would catch a closure-capture mistake. Doing the same click check on the metric menu across `CombatMeter.AllMetrics` covers the other loop.